File > Save (Ctrl+S) in the entry window's menu does nothing useful today. It falls through to the generic unhandled-menu path. Choosing File > Save or pressing Ctrl+S should save the open record exactly as the Save button does, so users get the standard shortcut.

The saveToolStripMenuItem already has Ctrl+S as its ShortcutKeys and a localized caption. Its Click event is wired to UnhandledMenuItem_Clicked, which just raises MenuClicked for whoever is listening. The form already has a saveButton with its own save logic, so the menu item only needs to reach that. I could copy the button's save code into a new menu handler. I'd rather have a small SaveToolStripMenuItem_Click that calls saveButton.PerformClick(). That keeps a single save path, so any validation or dirty-state handling in the button's handler applies to the menu and the shortcut too.

One edge case is that PerformClick does nothing when the button is disabled or not visible. So when saving isn't allowed, the menu probably does nothing, and that should be acceptable. Close keeps its own handler. A test should check that Ctrl+S and File > Save produce the same outcome as clicking saveButton, including when the button is disabled. It should also check that MenuClicked is no longer raised for Save.